An MSSQL COMPUTE clause with a BY list can break both pretty-printing and tree iteration. Both paths treat each BY entry after the first as a dummy-node wrapper. When the entries are plain expressions, formatting fails and iteration does not visit the separator. Errors raised during iteration are also swallowed silently. Formatting and visiting should work for expression entries, and real failures should surface with context.

When TLz_MssqlCompute formats its BY list, it casts the next entry (_byexprlist[i + 1]) to TLz_DummyNode just to read TokenBefore.AsPrettyText for the separator. The code's own comment admits that entries which are only expressions make this cast fail. Iterate does something similar: it uses "as TLz_DummyNode" and calls Iterate on that. For an expression entry this probably gives null, so the separator is skipped or a null reference is thrown. TokenBefore is available through TLz_Node, so I cast to TLz_Node in both places. In Iterate I visit the entry's TokenBefore rather than the whole node, because the entry itself is already iterated as a TLzCustomExpression on the next pass of the loop. Visiting the whole node again would probably count it twice. I still need to check that every BY entry really is a TLz_Node with a TokenBefore set.

The catch block builds a new Exception and never throws it, which hides the failure. I'll clear fao first and then rethrow, wrapping the original error as the inner exception so the stack stays intact. A test should cover a COMPUTE ... BY clause with several expression entries. It should check that the separator text appears in the formatted output, that the visitor sees each separator token once and each expression once, and that a failing visitor causes an exception whose message ends in " Iterate".